The per-car lap speed vs gap graph in the tow analysis is never filled: the class already asks for the car's series to be refreshed, but nothing builds the points. Each valid crossing should plot its gap to the car in front against rolling lap speed. Slow crossings (out laps, cautions) should be left out.

The class already calls UpdateTowSeries after its setup, but nothing in the class defines that method, so it probably does not build, and the car's Series never gets points. The pieces are already there. GetValidLoopCrossings gives the crossings. GetSpeedForCrossingRollingLapTime turns a crossing's rolling lap time in seconds and the track length in metres into a speed, and its comment points to miles. MinSpeedThreshold is the cutoff, and each crossing carries MinimumRollingGapInFront.

I clear Series.Points first and then refill them. This makes a repeated call rebuild the series rather than pile up duplicates, which matters if the threshold or the crossings change. For each crossing I compute the speed once and skip it when it is strictly below MinSpeedThreshold, so a speed equal to the threshold still plots. Each point is a ScatterPoint with the gap on x and the speed on y. A test should check that the number of points matches the valid crossings at or above the threshold, that a second call gives the same count, and that the x and y values are in that order.